The stall panel's shelf breaks when the shelf list holds more entries than the 20 pre-built slots. This can happen because the list also carries Status 4 entries, which are hidden. Refreshing the shelf then looks up a slot that does not exist and fails. Two smaller problems sit alongside it. The shelf tip popup's cancel button does not close the popup. A branch in the selection handling runs even when nothing in the backpack or pet lists is selected. The shelf should show every listed entry and these interactions should behave sensibly.

Right now shelfCount is 20, and the panel clones that many cells into m_URollv_scrollview_ShelfItem.content once, storing them in shelfObjDict keyed by index. In refreshShelfConnect, slot i always shows checkInfo.List[i], and the code indexes shelfObjDict[i] directly. The doc comment assumes the 20-item checks before listing keep the list within that bound. Status 4 entries still take list indices, though; the comment in the loop says a hidden entry leaves its cell empty. So the list can grow past 20, and shelfObjDict[i] then throws for the missing key.

I could renumber so that hidden entries don't use slots, but that breaks the invariant that the cell key equals the list index, and other code probably relies on it. Instead I'll create a cell lazily: when shelfObjDict lacks key i, I build a Com_PetAndItem, call InitGeneralObjects on a fresh Instantiate of m_Com_ShelfItemObj.collector.gameObject under the scroll content, and add it under i. Cells made this way persist, so later refreshes hide and refill them like the others. That should hold up as long as the hide pass walks the whole dictionary, which I still need to confirm. I'll update the field doc and the setup comment to match.

Separately, m_Btn_cancel only calls shelfTipCancelCall. I'll also deactivate winObjArr[2], the tip window. The bare else in the selection handler becomes a guard that runs only when selectBackPackIndex or selectPetIndex is not -1. A test should list more than 20 entries, some with Status 4, and check that refresh doesn't throw and that each entry sits in the cell matching its index.